The phone assistant no longer builds against the Ozeki VoIP SDK version the project now references. The SDK renamed several enum members: the transport type values for TLS and secure TCP, and the NAT traversal methods for TURN and STUN now use different casing. The SIP line configuration and the TURN/STUN NAT setup therefore fail to compile. The project should build against the updated SDK again, and TLS/STCP transport selection and TURN/STUN configuration, with or without credentials, should behave as before.

Today the line setup maps the configured transport string to an Ozeki transport enum. For "tls" it uses TransportType.TLS and for "stcp" it uses TransportType.STcp. The NAT helper builds a NatConfiguration from NatTraversalMethod.Turn or NatTraversalMethod.Stun. With credentials it creates a NatRemoteServer, assigns it as StunServer and sets AutoDetect to false. Without credentials it uses the three-argument constructor that takes the server address and false. In the updated SDK these members are named TransportType.Tls, TransportType.Stcp, NatTraversalMethod.TURN and NatTraversalMethod.STUN. Only the member names differ. The shapes the code relies on, such as the constructors, StunServer and AutoDetect, appear to be unchanged, so every affected reference fails only on the name.

The fix is to rename these references and nothing more. I could add a compatibility layer or reflection-based lookup that tolerates both spellings, but that would be overkill. The project pins one SDK version, so the simpler path is to follow the new names directly. While I am in the no-authentication branches, I can return the new NatConfiguration directly instead of assigning it to a local first. That is purely cosmetic and changes no behaviour. The log messages and the fallthrough that returns null when no STUN server is defined stay as they are.

For edge cases, the transport branches still key on the exact lowercase strings "tls" and "stcp", so how the configuration is read does not change. In the STUN-with-auth branch the code passes turnServerUsername and turnServerPassword rather than separate STUN credentials. That is existing behaviour and outside the scope of a rename, so I leave it alone rather than mix a behaviour change into a build fix. I should also grep the rest of the project for other uses of the old member names, such as TransportType.TLS or NatTraversalMethod.Stun. The package reference probably has to be bumped in the project file as well. Other call sites that touch renamed SDK members likely need the same treatment.

This is mainly a compile fix, so the build itself is the primary check. Beyond that, a test should pin down that "tls" and "stcp" produce a line config with TransportType.Tls and TransportType.Stcp. It should also check that the NAT helper returns a configuration using the TURN method when a TURN server is set, and the STUN method when only a STUN server is set. In both cases it should cover with and without credentials, checking that AutoDetect is false in the credential case. Finally, it should confirm that null is returned when neither server is configured.